Several timing windows in the song transfer rate controller are borrowed from constants that mean something else. The capacity-event dedupe window comes from the peer guard hold time. The loss-baseline lookback uses a bitrate constant as a span of milliseconds. Plateau expiry uses the pause-reset time. Retuning any of those unrelated values silently shifts these behaviours. Each window should stand on its own: 250 ms for deduping capacity events, 10 s of history for loss baselines, and the plateau-forget time for plateau expiry.

Right now `RecordCapacity` drops events closer together than `PeerGuardHoldUs >> 3`. The comment says that is 250 ms only because the hold is 2 s. The voice-peer baselines and `recvBaseline` look back `nowMs - PlateauProbeMinBps` milliseconds. That treats a bits-per-second constant as a duration, which is a unit error even if the number happens to give a sensible window. `AddStepNear` forgets a plateau after `PauseResetUs`, and a comment admits this only works because it equals `PlateauForgetUs`. These are latent bugs. Changing the guard hold, the probe floor or the pause reset would quietly change dedupe granularity, how much history defines "loss that was already present", or how long a plateau is remembered.

I'll give each site the value it actually means. The dedupe becomes a literal 250 ms (250_000 µs), and the stale comment loses the `2 s >> 3` derivation. Both baseline lookbacks become 10_000 ms. The plateau check uses `PlateauForgetUs` directly, which the method's own comment already describes as 10 s, and I'll drop the note about reusing `PauseResetUs`. I could also add named constants for the 250 ms and 10 s windows. The real point, though, is to stop coupling to unrelated names, and a literal beside its explanatory comment is clear enough. The comparison operators stay as they are: strict `<` for dedupe and strict `>` for expiry. The `lastCapRecordUs != 0` guard and the usage check are also unchanged. I still need to confirm what `PlateauProbeMinBps` actually equals, because if it isn't 10 000 the effective baseline window changes.

Tests should check the boundaries. Capacity events 249 999 µs apart should be merged, and events 250 000 µs apart should both be recorded. A plateau should survive at exactly `PlateauForgetUs` and be cleared just after it. The baseline should use the last 10 s of loss history. Changing `PeerGuardHoldUs`, `PauseResetUs` or `PlateauProbeMinBps` should leave all of these unaffected.